The ParameterAdjustControl file carries a long list of using directives for namespaces it no longer draws on. These include SELDAVIK.Controls and its grid, dialog and layout namespaces, several SELDAVIK.WT ones, and BellaRex.Controls.Grids. The project is being pruned of dependencies, so each unused import is one more reference that can break the build or hide what the control really needs. The file should import only what it actually uses.

The header of ParameterAdjustControl pulls in the whole SELDAVIK.Controls family: dialogs, messages, grid, column, data source, filter, helper and layout. It also pulls in SELDAVIK.WT.Filters, ErrorChecks, Events, Instructions and Language, plus BellaRex.Controls.Grids. The class derives from BaseParameterControl and probably touches none of these types. Other files in the same cleanup drop similar dead imports, and some of the namespaces may disappear from the references altogether, so stale usings here would stop compilation. I keep SELDAVIK.WT.Exceptions, SELDAVIK.WT.Framework, SELDAVIK.WT.Utilitys, the Infragistics imports and the System imports, because those are the ones still plausibly in use.

The edge case is an identifier that resolves only through one of the imports I drop, for example an extension method or an enum pulled in by the grid or layout namespaces. It could not sit in the designer-generated half of this partial class, which never shares the file's usings and declares its own. I do not need to check that half. The proof is a clean build of the project with no new unresolved-name errors. Behaviour should not change, since removing a using affects only how names resolve.